Axis graduations generated by StepUtilities sometimes miss their last tick. Repeatedly adding a floating-point step accumulates rounding error, so the final value lands just past min or max and gets dropped. Graduations should reliably reach the end of the range.

The method gets a simple step from GetSimpleStepInfo. It then walks from max or min, depending on startPointIsMax, adding delta each iteration while i stays below stepNumber + 1 and the value stays within min..max inclusive. Because currentValue is built by repeated float addition, the error grows with every step. By the last graduation the value can overshoot the bound by a tiny amount. The range check then fails and the final tick is silently lost.

I'll keep the start value and compute each graduation as startValue + (i + 1) * delta. That way each value carries only one multiply-and-add rounding instead of an accumulated sum. Values may still drift slightly, so the bound check stays as the guard, and the loop structure and start-direction handling stay the same.

Rounding the value or padding the check with an epsilon is an alternative. Either could let an off-range tick through, or would need a tolerance chosen per scale, so I'd rather remove the cause. Multiplication can still land a hair past the bound for some inputs. I should check whether callers rely on the tick count.

A test should use a range and step that aren't exactly representable. It should assert that the last graduation is present, for both startPointIsMax true and false.